The view settings menu loses any screen size it does not list. When the saved resolution is something like 1280*720, the label shows it correctly, but opening and closing the window saves and applies 960*540 or 1920*1080 instead. An unlisted size should survive a round trip through the menu unless the player actually picks another size. Separately, mouse clicks made after keyboard navigation should show the help text for the row that was clicked.

When the menu saves, it computes the resolution as (1 + _resolutionCount) times 960 by 540. This only works for the two sizes the arrows cycle through. The label text[0] already holds the live screen size until LeftArrow0 or its counterpart writes "960*540" or "1920*1080" into it. So I'll take the size from that label by splitting on '*' and parsing both halves. That keeps an unlisted size like 1280*720 as it is, and it still gives the same result once an arrow has set the label. Mapping the count to a table of sizes would not help, because an unlisted live size is not one of the counts. The comment above LeftArrow0 needs to say that saving now reads the label. I should check that every path writing text[0] uses the "W*H" form, or the parse will fail.

In ChangedInformationText, I'll set mouseKey = id. That way, whichever path types the help text, keyboard or mouse, a later click is compared against the row that is actually shown. The game and sound menus need the same line. A test should write 1280/720 into Resolution.json, open the view tab, close the window, and assert the screen size and the saved JSON. A second test should cover a click, a keyboard move, and a re-click showing the right help text.